The test web host client hardcodes its own copy of the session cookie name. If the CMS ever renames that cookie, tests that look up or inject the session cookie break quietly. The test client should always follow the name the session code itself uses.

Right now `HttpWebHostClient.SessionCookieName` is the literal "ws". I want it to point at the cookie name that the session layer in `QuaraNo.Cms.Session` defines, so there is one source of truth. That value must be a compile-time constant for the public `const` here to keep compiling, so I need to check how `CmsSession` declares it. I am keeping the public `SessionCookieName` member so existing test code that refers to it keeps working. Callers embed const values at build time, so anything outside this assembly needs a rebuild to pick up a later rename.

While I'm in `Send`, I'll fold the separate `HttpClient` declaration and `using (client)` into a single `using (var client = ...)`. The client is still disposed when the redirect loop finishes, so behaviour should not change. This is part of a broader tidy-up of literals and names elsewhere. A useful test logs in through the host and checks that the cookie container holds a cookie under `SessionCookieName`.